The G50 mail-check code in the maintenance library depends on a communication-kernel namespace only to name the progress event's delegate type, and it carries an unneeded library import. It should compile without those dependencies and still show mail-check progress.

Right now the file imports Selvaro.Framework.CommunicationEngine.Kernel.Comm and the library's own MtNetLibrary.Database namespace. It hooks mail-check progress by building the handler explicitly: new OnMailCheckProgressChanged(mailCheck_ProgressChanged) on mailCheck.ProgressChanged. The explicit constructor is probably the only reason the Kernel.Comm import is there. If I subscribe with the method group instead, the compiler infers the delegate type from the event itself. The file then no longer names that type or needs its namespace. I could fully qualify the delegate type instead, but that keeps the coupling and gains nothing. The storage placeholder that connections without a database hand to the driver now lives in the MtNetLibrary namespace itself, so the Database import looks unnecessary here.

Before I drop either using, I still need to check that nothing else in this file resolves through those namespaces. I also need to confirm that mailCheck_ProgressChanged is compatible with the event's delegate signature, because method-group conversion fails if it isn't. The G50MailCheck flow and its error-message handling otherwise stay as they are. A test should confirm that the library builds and that a mail check still invokes the progress handler, so the progress display keeps updating.